The modal fallback for editing the least squares input file uses its own dedicated form, which duplicates the palette UI and has to be maintained separately. The modal path should show the same editing UI as the palette, so both stay consistent and only one implementation needs upkeep.

Right now the edit-LSI command keeps a separate Form_EditLsiFile for the modal branch, built from a local Civil3dApi. The palette branch, which always runs because of the always-true flag, uses the palette control instead. Keeping two UIs for the same job invites drift. The modal branch is unreachable today, but it still has to compile and behave correctly if the flag ever changes. My plan is to host the existing Pal_EditLsiFile control, docked to fill, inside a generic Form_Custom. That way the modal window reuses the palette's logic. I'm not copying the palette's features into the dialog.

I change the declared type of Frm_EditLsiFile to Form_Custom and pass the control the local Civ3D by ref, as the old form got it. Setting Text to sTitle and the pIsSDBReadOnly check stay as they are. Later uses of Frm_EditLsiFile still need a look, because any member that only Form_EditLsiFile had will no longer exist. The old form class can probably be deleted once nothing refers to it. A test should check that the modal path shows the palette control filling the form, with the right title.